When a workbook's report document is removed, the document id property is deleted from the workbook. The id cached for that workbook's identity is left behind, so a later lookup can hand back the id of a document that no longer exists. Removing the document should clear both places.

Right now, in the removal path, `RemoveDocumentIdAsync` runs after the `Document` data store content is removed. `RemoveDocumentId` only calls `workbookPropertiesClient.RemoveProperty("AdaptiveDocumentId")`. A comment there even says the cached id for this identity is deliberately kept. That leaves a stale id reachable through the cache after the property is gone, so the two sources disagree. My fix is to also call `RemoveDocumentIdFromCache(this.Identity)` inside `RemoveDocumentId`. I'd rather do it there than at the call site, so every caller of the synchronous remover gets a consistent result. The misleading comment goes as well.

Edge cases: the identity may have no cached entry, which the cache removal probably tolerates, but that needs a look. Other paths that reassign the id, such as Save As giving the document a new id, should still keep the cache and the property in step. A test should remove the document and then check that the document id lookup returns nothing, not the old id.